The report crashes with a null reference or index-out-of-range error in two cases. One is when the "ActualGroups" value holds only "0" entries. The other is when the sort value has no "#*#" direction part. Both inputs should be tolerated, so the report runs instead of failing.

Right now the code casts result.Values["ActualGroups"] to a string array and takes the first entry that is not "0". It then calls Split(',') on that entry directly. If every entry is "0", or the array is empty, FirstOrDefault returns null and the Split call throws. The smallest fix is to fall back to string.Empty before splitting. Splitting an empty string gives a single empty part. The existing loop already skips parts that are not numbers, so I expect it to end up with no group ids. I prefer this to an early return because the rest of the method keeps running normally.

The sort handling has a similar problem. The code splits orderBy on "#*#" and reads splited[1] without checking that it exists. When there is no separator, only the field name comes back, and indexing into position 1 throws. I'll guard that read with a length check. That way fullName is still set, and sortingOrder keeps whatever value it had before. Tests should cover all-"0" groups, an orderBy with no separator, and the normal "Name#*#asc" case.